The filter item class in the BFilter namespace no longer builds against the current ZalriLor, ElleNex, FilterComponents and BDataManager libraries. It still calls members and namespaces those libraries have dropped or renamed: the parameter's value type, the container's title width and spacing, the parameter data source's component data, the editors' control source and value-changed event, and the old error-logging helper. The filter item needs to be brought in line with the current library surface so the filter panel compiles again. It should keep building lookups, checkbox lookups, masked text boxes and the ID lookup from parameter metadata as it does today.

Today the filter item reads everything through an older object model. It takes the value type from `Parameter.VType` and the layout numbers from the owner's `TitleWidth` and `ItemsSpaceY`. For lookups it goes through `parameter.DataSource.ComponentData` to get the key/value column names, the `UseInternalName` flag, `CurrentTable` and `PreferredStorage`. It wires editors through `ControlSource` and `ValueChanged`, and it reports failures through `Log.ShowErrorMessage`. The `using` block pulls in namespaces such as `DataManagerEx`, `Resources`, `BLogic.BFilter.DataManager` and `BFilter.DataManager.Extentions`, and it treats `ZalriLor.Extensions` as a namespace. The libraries under it have been reshaped, so almost every one of these references breaks.

This is a port, not a redesign. I map each old member onto what the libraries offer now: `DataType`, `CaptionWidth`, `VerticalDistance`, `DataSource.GetMembers`, `HasInputForID`, `GetDataTable()`, `DataSource.DataSource` for the storage, `Properties.NullText`, `EditValueChanged`, and `Errors.Handle` with the same arguments. `ZalriLor.Extensions` is now a static class, so it comes in through `using static`. The string `NormalKey()` extension goes away, and `ZalriLor.Functions.GetNormalKey` replaces it. The values-source enum becomes `FilterComponents.Parameter.DataSourceTypes`. The formula value source now goes through `ElleNex.Functions.SetValueSource`, which the checkbox lookup also uses. A `Parameter` alias to `FilterComponents.Parameter` probably helps keep the name from resolving to something else in ElleNex, since this class also has a `Parameter` property. I don't add any adapter layer over the old names. The other ElleNex files are being moved to the new names directly, and a shim would only preserve vocabulary nobody uses any more.

A few spots need more than a rename. `GetMembers` takes `ref` rather than `out`, so the column-name variables have to be initialised first. `externCode` and `internalCode` are already set to empty strings. I still need to check where `strExternalName` and `strInternalName` are declared. The data table used to be a hard cast of `CurrentTable`. Now I get it from `GetDataTable()`, and when `GetNonEmptyRow` runs it reads `source.Properties.DataSource as DataTable`. That can give null if the lookup is bound to something other than a DataTable, so I need to check that `Utility.GetNonEmptyRow` tolerates null and that the existing fallback to the raw value still covers it. For the checkbox lookup I now assign `Value` directly instead of calling `SetCheckedValues`. That relies on the control's setter doing the checking.

The masked text box also changes meaning slightly. The mask used to be applied when `conditions.MaxLength > 0`. Now it is applied when `conditions.Mask` is non-empty, with the type taken from `conditions.Type`. The editor's `Properties` are reached directly rather than through an inner `textbox`. A condition with a length but no mask no longer gets an empty mask applied. A mask with no max length now does take effect, which is probably the intent.

The column layout for both lookup kinds and the ID lookup now comes from `ITableColumnsOwner.ResultColumns` through `SetLayoutFromResultColumns`. `needExternalName` keys off `ResultColumns.Count > 1`, keeping the same threshold as before, so the code text box still hides when the storage has one column or fewer. The companion ElleNex changes (value source `Type`/`Data`, `Functions.SetValueSource`, the partial classes, `AdjustSize`) have to land together with this, because the new calls depend on them.

A test should pin down several things. A combo parameter with a two-column storage shows the code box. A single-column storage hides it. The checkbox lookup still fires `OnValueChange` when its edit value changes. Setting a value on a lookup whose value column is numeric still casts to that type. A text parameter whose conditions carry a mask ends up with that mask and its mask type, and one without a mask gets none. Errors thrown while filling a combo source still go through the handler and do not escape.